The test suite reaches private handlers of the main window, its panes and WinForms controls in several different ad hoc ways. One fixture has its own protected helper. Another has a private wrapper that only works on VaultManagerForm, and a third has one that only works on ListView. Elsewhere there are inline GetMethod calls. We want one shared way to call these handlers from any test, so the duplicated reflection code goes away and the tests read consistently.

Today the shared Ui helper has only Invoke(owner, handler) for calling handlers. It looks up an instance non-public method and passes a null sender and EventArgs.Empty, so it covers only plain click-style handlers. The flood test in this file fetches _dataManager_Refreshed by hand through typeof(VaultManagerForm).GetMethod and passes three arguments. Other fixtures repeat this pattern. The most general version is the protected static Call in the drag-and-drop fixture. It takes any target, a method name and params arguments, and searches both non-public and public instance methods. I'll move that Call into Ui as a public static method and make Invoke a thin wrapper around it. Then the other fixtures can drop their private copies and their System.Reflection usings.

One subtlety is that the lookup uses target.GetType() rather than a fixed declaring type like typeof(Control) or typeof(ListView). On .NET Framework, GetMethod with Instance | NonPublic should still find protected members inherited from base classes such as OnKeyDown and OnColumnClick, though it's worth confirming that each call site still resolves. Because the name lookup gives no overload selection, a method with overloads would throw an ambiguous-match error. No test assertions change, so the existing tests passing unchanged is the check.